The accessibility enum has grown many overlapping members (Unmodifiable, Technical, Internal, Admin, Development and others), and the code base now uses one consolidated private level in their place. The paste handlers in the expand code still stamp pasted schemes, object views, text templates and wizards as Unmodifiable in design light mode. That no longer fits the reduced enum, and it does not match how the create paths treat new items. Pasted items in design light mode should get the same private accessibility as newly created ones, and their visibility should stay as it is.

In design light mode, every paste handler in this file marks the pasted item in the same way: Accessibility becomes AlfaAccessibility.Unmodifiable and Visibility becomes Visibility.Invalid, and then the item goes through SetChanges or is added to its manager. There are six such sites. They cover the alfa view scheme, the object view, a newly pasted text template, the replacement template newtt that takes over the old template's Reference and TechInfo, a pasted wizard that gets a fresh Guid, and an existing wizard that is updated in place. The create handlers elsewhere and other accessibility users are moving their distinct levels to the single value AlfaAccessibility.Private. Unmodifiable is probably going away as part of that, so these sites would stop compiling or would drift from the create paths.

The fix is to assign AlfaAccessibility.Private at each of the six sites. I keep the change to the accessibility value only. Visibility.Invalid stays for pasted items, even though the create paths use Visible, because changing visibility is a separate decision that this task does not ask for. I also don't pull the repeated if-block into a helper. Each site sits inside its own paste flow with its own ordering around TechInfo and SetChanges, and a plain replacement keeps the change easy to review.

Both wizard paths and both template paths need the update. If I missed one, items pasted in design light mode would carry mixed accessibility depending on how they were pasted. Any remaining reference to Unmodifiable elsewhere still needs a search. A test should paste each item kind in design light mode and check that Accessibility is Private and Visibility is Invalid. It should also check that outside design light mode the accessibility the item came with is left untouched.